The Autoloader is meant to run at most once per frequency interval, which by default is every three hours. The service tests only ever start with no previous Autoloader run, so nothing checks that a recent run keeps the Autoloader from running again while the current time is inside its allowed window. A regression here would go unnoticed and could lead to repeated autoloads in a single window. I want a test that starts the service with a last run one hour ago and a window covering now, and expects the recorded last run to stay as it was.

The test helper RunServiceWithAutoloaderWindow creates a temporary app folder and writes BaseCampAdvancedOptions.xml with the window times and the option to run even when web services are down. It then starts MainService through the non-public OnStart and polls BaseCampInfo.enc every 100 ms until LastAutoload is no longer DateTime.MinValue or WaitMS runs out. It never writes BaseCampInfo.enc, so every test begins as if the Autoloader had never run. That means the frequency rule cannot be exercised.

I'll give the helper an optional LastAutoload parameter that defaults to default(DateTime). The helper writes a BaseCampAppInfo with that value to BaseCampInfo.enc before the service starts. I could add a separate helper for the seeded case, but that would copy the setup. The polling loop also has to change. It should wait until the value differs from the seeded one, not from MinValue, or a seeded test would return at once. Because default(DateTime) is DateTime.MinValue, the existing callers keep the same loop condition. The one change for them is that a config file with MinValue now exists at start. I still need to confirm the service treats that the same as a missing file.

The new test sets the window from an hour ago to an hour from now, so the current time is inside it. It sets the last run to an hour ago. The only reason left for the Autoloader to skip is the frequency, which the comment takes to be the default of three hours because the options file does not set one. The test asserts that the returned value still equals the seeded time after 3000 ms. As with the existing test for a window two to three hours ahead, this negative check is only as strong as the wait.

One risk is that LastAutoload may not survive WriteConfig and the read-back exactly. If the config format drops ticks, the loop would see a different value, exit early, and the equality assertion would fail even though the Autoloader never ran. I need to check how BaseCampAppInfo serializes dates. If needed, I'll truncate the seeded time to whole seconds.